The headless host boots with no gamepads. That leaves the controls scene, where players remap bindings to keys, mouse buttons and joystick elements, impossible to drive or test. Runs should be able to start with a chosen number of gamepads connected, so scripted remapping sessions and the seats that play on those gamepads can be exercised.

Right now HostOptions.Parse knows --data-folder-style settings, --max-seconds, --quiet and --scene. Any other flag throws "unknown option", and the options carry no notion of connected devices. Boot resets ReInput with no joysticks, so a script that presses "joystickN" elements or expects a second player on a gamepad has nothing to address. I'm adding an integer count of gamepads, parsed from a --joysticks value with the invariant culture like --max-seconds. Boot then adds that many joysticks right after ReInput.Reset, so they get ids 0..n-1 and Rewired probably assigns them to players 0..n-1 in order. The reset also has to move after Application.dataPath is set, presumably so saved user data is read from the run's folder.

A count fits better than a list of device names, because the scripts only refer to joysticks by id. Zero stays the default, so existing runs are unchanged. HostRun needs a joysticks parameter and a reusable data folder. A test should boot the controls scene with two gamepads, remap on joystick 0 and 1, and check that the saved bindings drive a seat on the next start.